Tree node property setters use the same editability check as every other caller, so that check cannot tell when a value is actually being written through a setter. Setters need to be recognisable as real write attempts, with each node type behaving the same way.

Today each setter, here for the value at line 385, Name, Description and ChildOrder, works the same way. It calls OnAccess when Root().AllowSetterToRefreshMember is set. Then it assigns the field and calls SetChanged only if CanChange() allows it. CanChange gets no context, so it treats a setter's write the same as any other query of editability. I could add a separate setter-only gate. Instead I am keeping the single CanChange gate and passing true from every setter, so the decision stays in one place. What CanChange does with that argument, and whether it is an overload or an optional parameter, still needs a look where it is defined.

The same edit has to reach every node class's setters, including those written as CanChange() == true. I can also drop using directives that are no longer used. The null check in the first setter stays inside the gate. A test should pin down three things. A setter on a node that cannot change leaves both the field and the changed state alone. A node that can change updates the field and marks itself changed. Callers of CanChange other than setters probably keep their current behaviour.